Dialog results currently come in two vocabularies: some dialogs report Yes/No while others report OK/Cancel. A caller checking for OK can miss a Yes, and vice versa. Every dialog and confirmation should report the same affirmative and negative result so callers can check consistently.

In TwiceRecordControlBaseVm the constructor starts DialogResult at DialogResultForm.No. The close method sets it to Yes or No from isOk, after the close event has fired. The VmBase close logic, by contrast, maps the same isOk flag to OK or Cancel. So the same "confirmed or not" fact reaches callers as different enum members depending on which base class a dialog uses. I want one pair throughout: Ok for confirm, Cancel for decline. I prefer collapsing the enum to that pair over teaching every caller to accept both spellings, because accepting both would leave the same trap open for new code.

In this file, the default becomes Cancel and the close maps isOk to Ok or Cancel. The assignment stays after the event, so handlers still see the previous value.

Every comparison against the old Yes, No or OK members has to move with it, including the MessageBoxTask confirmations. I still need to check how MessageBoxTask and FolderBrowserTask produce their results now.

A test should pin down three things: a fresh view model reports Cancel; closing with true yields Ok; and closing with false yields Cancel.